The agent's core configuration parameters cannot carry values for "dd" or "ch" today. Other components that import parameters by those names come up empty, so those settings never reach them. Both should be exposed the same way as the existing parameters.

CoreParameters holds a set of untyped backing fields such as _nu, _dc and _gu. Each has a matching public object property marked with an Export attribute under its short name, e.g. Export("gu", typeof(object)). That attribute is how consumers obtain the value, so a parameter with no export simply does not exist for them. The short names are unclear, so I copy the established form exactly. I add _dd and _ch fields with dd and ch properties exported under the contract names "dd" and "ch" with typeof(object). I avoid stronger types or a shared dictionary because matching the existing members keeps importers working the same way.

PopulatedCoreParameters enumerates name/value tuples. Whether it picks up new members on its own, or lists each one by hand, still needs a look. Whatever code assigns values to these parameters probably needs dd and ch wired in too. A test should check that both exports resolve by name, default to null, and return what was set.